The blocking methods on the service clients all share one wrapper shape. Inside a try, each one posts through `_httpSender`, stores the reply in a local such as `response` or `result`, and returns that local on the next line. The local adds nothing. It only makes the method body longer and the pattern noisier to read and review across the many clients. The wanted outcome: every one of these methods returns the sender's reply directly. Routes, generic response types, arguments and the log-and-rethrow catch handling stay exactly as they are, so callers see no difference.

Today each blocking method in `LoyaltyPointsApiServiceClient` runs a try block that calls `_httpSender.Post<T>` with the command or request and three route segments. The route is "financial", "loyaltyPoints" and the operation name, such as "spendLoyaltyPoints" or "getEstimatedLoyaltyPoints". The method assigns the result to a local named `response` and returns it on the next line. The catch block is unchanged by this work and stays where it is. The same two-line shape appears in the supplier SEO properties client, the task state client and the calendar task client, and probably in other clients I still need to look through.

There is no bug here. The temporary adds nothing: it is never inspected, logged or transformed between the assignment and the return. Returning the call expression directly inside the try has the same semantics. If `Post` throws, control still goes to the catch. If it returns, the value goes straight to the caller. Nothing runs between the two statements, so folding them together cannot change the order of anything.

I want the change to be purely mechanical. For the eight loyalty methods I replace the `var response = ...; return response;` pair with a single `return _httpSender.Post<...>(...)`. I keep the generic argument, the payload variable and all three route strings character for character. The catch blocks, the method signatures and anything outside the try stay untouched. I considered a bigger refactor, such as a shared helper that wraps the post and the logging, because the repetition across clients invites one. That would touch the catch bodies and the logging, which is exactly what I don't want to risk in a cleanup. So I only drop the redundant local.

Edge cases are few, and they are mostly about keeping the method exactly the same. The route strings are the real contract with the server. A comment in the calendar task client says the third segment must match the server's operation name exactly, so I must not retype or reorder any of them. The generic types must stay as they are, for example `ResponseList<KeyedResult<Guid, int>>` for the estimated points lookup and `Response<Unit>` for the enqueue call. In the task state client the calls span two lines and go through `this._httpSender`. There the `return` replaces the `var result =` on the first line, and the trailing `return result;` goes away. The explanatory comments above those calls stay. Any method whose try block does something with the value before returning it is not part of this pattern, and I leave it alone.

Beyond this file, the same edit goes into each sibling client that uses the pattern, so the codebase ends up consistent. I'll search for `var response = _httpSender.Post` and `var result = ` followed by `.Post` to find the rest. Then I'll check every hit to confirm the local is returned immediately and used nowhere else.

For tests, behaviour should be identical, so existing client tests should pass unchanged. What a test should pin down is that each method posts to the same three route segments with the same payload, and returns the sender's object as is. It should also check that when the sender throws, the exception still reaches the catch and is rethrown to the caller. A fake `_httpSender` that records its arguments and can be set to throw covers both cases.